The world screen has no way to open the community (KTplay) and no music or sound switches, so players cannot reach the community or mute the game from the main view. Add a community button, hidden where the platform does not offer KTplay, with a red point when new messages arrive. Add music and sound switches whose settings survive a restart. Endless mode is also open from the start, on the world screen and on the level screen. It should stay locked, with its unlock tip, until level 1-8 is passed, and behave the same on both screens.

Right now Init on the world screen wires button_endless straight to ClickEndless through Register, so endless opens with no progress check. The tech lab button next to it already goes through Singleton<UITool>.Instance.IntBtnSystemUnlcok with ESystemUnlockType.techLab. UILevel has the same problem: it registers its own button_endless plainly, while elite and purgatory use IntBtnSystemUnlcok. The world screen also has no community entry and no audio switches at all. The only red points it tracks are for tasks, achievements and the shop. Each is refreshed in Init and kept current through EventManager events that are added and removed in the same toggle block.

For endless I want to use the existing helper with ESystemUnlockType.endless on both screens and not write my own check in ClickEndless. That keeps the lock rule in one place, and the helper probably shows the standard unlock tip when the button is locked. The threshold should come from the unlock data (system_unlock.csv, which I expect gives 1-8), not from a number in code. I still need to confirm that the endless entry exists there with the right text. The plain Register calls for button_endless have to go on both screens. Otherwise the click would still fire past the lock.

For the community button I register a lambda that calls ShowKTplay on the platform agent. I set the button's active state from KTPlayAvailable, so players on platforms without KTplay never see it. Its red point follows the shop's pattern. RefreshKTplayRedPoint returns early when root is null and otherwise sets the point from KTplayHasMessage. It runs once in Init and again on KTplayHasNotification. The subscribe and unsubscribe must stay paired in that block, because the event can fire while the window is closed. The music and sound buttons just call ToggleMusic and ToggleSound on AudioManager. Saving the choice belongs to AudioManager and not to the screen. I still need to check that those toggles write the setting and that it is read back on start.

UIWorldMainMono needs the three new Button fields, and the scene needs them wired up. The ktplay button needs an image_red_point child, and the mono's summary comment should mention the community button. The class summary on the world screen should list the community and the switches. The message-box tip helper currently lives in the weapon tests. Moving it to GameHost lets the endless tests read the tip too.

The tests should check that, before 1-8 is passed, pressing endless on the world screen shows "Endless mode opens after you pass level 1-8." They should also check that on the level screen the level type stays Normal, and that after passing 1-1 through 1-8 the button switches to Endless. The existing endless tests must pass 1-8 first, or they will now stop at the lock. For audio, one test should press music, restart, and expect IsPlayBG false while IsPlaySE stays true. It should then flip both switches and check that each one changed on its own.